The scripted play-through driver hangs forever whenever an expected event never happens. If pressing Escape does not request quit, or the result panel never appears, or the song stops before a note's beat is reached, the script spins without end and the run has to be killed. It should instead give up after a bounded time, report what went wrong where that fits, and carry on. That way a broken build produces a readable log rather than a stuck process.

Right now the script waits on three conditions with unbounded loops. After the second Escape it loops on `Host.QuitRequested`. After the last tap it loops until `GameObject.Find("Panel_Result")` returns something. In `Hold` it loops on `player.GetCurrentBeat(false)` reaching the touch beat and then the release beat. Each loop only ends if the game behaves, so any regression freezes the whole run.

For the quit check I wait a fixed second, then print either "Quit." or "Escape did not quit." and reset the flag as before. That turns the outcome into a logged result rather than a precondition. For the result panel I cap the wait at 10 seconds, counted in `Frame` steps, and then move on. Whatever follows will probably show the panel's absence on its own. In `Hold` I add `player.IsPlaying()` to both beat loops, so that if playback ends early the beat can no longer advance and the loop stops. A blanket timeout there would be arbitrary against song tempo. The early exit means a touch may be logged at a beat below the target, which is acceptable and visible in the output. A check should confirm that a build where Escape is ignored prints the failure message and continues, and that a song stopping mid-hold still lets the script finish.